When a non-destructive test result is entered for a weld joint, nothing in the business layer records it back on the joint itself. The joint keeps its old check flag. Its per-method state for RT, PT, MT, UT or PAUT is not touched. The radiographic feedback date, film count and R-material count also stay empty. Because of this, joint lists and reports show stale inspection status. Recording results (quality ratings, remake reasons, trust requests) should update the joint's overall check state, the state for the request's method, and the RT feedback date, film number and R-material number.

The joint service has no way for the result screens to push inspection outcomes back onto HJGL_PW_JointInfo. Its other update methods end at the existing SubmitChanges blocks. The quality-rating, remake-reason, trust and report-print services are being added alongside. Their callers need to write the joint's status once a film or result is saved, so I add small focused write-back helpers rather than having each page edit the joint entity directly.

A request carries an NDT_ID, not a method code, so the state helper looks up HJGL_BS_NDTType to get NDT_Code. It always sets JOT_CheckFlag. It then sets whichever of RT_States, PT_States, MT_States, UT_States or PAUT_States matches. An unknown code or a missing NDT type just leaves the per-method columns alone. I considered one generic setter that copies a whole joint, the way the new services use HJGL_EntityCopy.CopyColumns. But a result page only knows these few fields, and a full copy could overwrite columns it never loaded. The feedback date belongs only to radiography, so that helper writes RT_FeedbackDate only when the code is "RT". For other methods it does nothing. Film number and R-material number are written unconditionally, nulls included, so clearing a rating can reset them. Every helper does nothing when the joint ID does not match.

The callers in the result and trust pages still need to be wired to these helpers; I need to check where ratings are saved and deleted. Tests should pin down a few cases. An RT request should set both JOT_CheckFlag and RT_States. A PT request should leave RT_FeedbackDate unchanged. An unknown NDT_ID should update only the overall flag. A null film number should clear FileNum.